When cutting diagram mode is on, the orientation buttons in the views palette still appear next to the kerf slider. In that mode they have no purpose and crowd the palette. Hide them while the cutting diagram is showing, and bring them back when the mode is turned off.

Right now `updateViewsPalette` shows `orientationsView` whenever there is a current controller, whatever the `DesignSettings` say. Turning on cutting diagram mode swaps the 2D plugin view for the cutting diagram view and reveals the kerf slider panel, but the orientation buttons stay visible in the same space. The fix is to make their visibility also depend on `!s.showsCuttingDiagram`, using the settings object the method already reads. Toggling the mode probably already re-runs this method, since the kerf panel's visibility follows the mode. I still need to confirm that this call path exists and that the kerf panel's own logic is unchanged. I'll also update the method's summary comment to describe the swap.

The cutting-diagram test should now assert that `orientationsView` is hidden while the mode is on. After the mode is toggled off, it should assert that `orientationsView` is visible again, and that the kerf panel and cutting diagram view are gone. A palette that is shown with no controller keeps the buttons hidden, as it does today.